The shared scroll-view builder needs to support both vertical and horizontal lists. For example, the GvG top page's rule and status pages scroll sideways. Today every caller gets the same layout implicitly. The GvG member confirmation list should keep scrolling vertically once callers state an orientation.

This controller builds the member list in a coroutine. It reads TeamGvG and UserFirstBattleDtos from the first-round manager's FirstRoundDto, then yields on MemberScrollViewController.CreateScrollView with the UserGvGDtos, GvGMemberStatusPrefab and SetDataToMemberScrollView. The builder is gaining an explicit orientation, so the top controller can move its horizontal description pages onto CreateScrollView with ScrollViewType.Horizontal. Every existing caller then has to say which direction it wants. This member list is a vertical column, like the join-confirm and helper-select lists, so I pass Assets.Scripts.Core.ScrollViewType.Vertical and change nothing else here. I'm not relying on a default, because a silent default could flip the top page's sideways pages, or these lists, without anyone noticing.

I use the fully qualified name rather than adding a using, matching the join-confirm controller. The remaining CreateScrollView callers in other files need the same argument. A check should open the switch-member confirm screen and see the members laid out and scrolling vertically, with SetDataToMemberScrollView filling each row by index as before.